The Sdk.Ebx type definitions wrap every number in their attribute arguments in explicit casts like (ushort), (byte), (int) and (uint). This makes the metadata noisy and hard to read or compare. The attributes should use plain literals while carrying exactly the same values and meaning.

Right now SavedInputsWriteContext passes (ushort)34, (byte)8, (ushort)8 to EbxClassMetaAttribute and (ushort)49 and (ushort)0 to EbxFieldMetaAttribute on Context. Sibling classes such as SavedInputsLoadComplete, SavedInputsReadLoad, ContentType and BreakableReference have the same casts, and ContentType also uses (int) inside HashAttribute. Those casts don't change anything. C# converts an in-range integer constant to a ushort or byte parameter on its own, so the casts are just noise. I'll remove them and keep the other parts of each attribute as they are: the 0u suffix, the typeof argument, the false flag and the "SavedInputsShared" partition string.

Every literal here has to fit its parameter type. 16418 and 16643 are under the ushort maximum, and the negative hashes such as -491549335 are valid int constants. I still need to check that none of the attribute constructors has an overload where a bare int literal would bind to a different constructor than the cast did. The same cleanup has to go across all the generated Sdk.Ebx classes. A test should check through reflection that the attribute values read back the same as before.